The Excel import form's file-path box ("选择文件（双击选择）") still uses an edit mode that the rest of the project is moving away from. It should use the same mode the form restores after an import, so the box stays usable for picking a file.

The designer currently sets `txtImportExcelPath.EditMode` to `ControlEditMode.Browse`. The code-behind sets the same box back to `Browse` after `ImportFromExcel`, in both the success and failure branches. Across the project, controls that used `Browse`, `DialogBox` or `Edit` are moving to `AnyEdit`, and `ReadOnly` ones are moving to `NewEdit`. This is probably because the SOLRIFEN UI control library's edit modes are being realigned, together with the `ref`→`out` proxy calls and the renamed tool buttons. So the designer default and the post-import reset need to agree on the new mode.

I choose `AnyEdit` rather than `NewEdit` because this box has to stay editable at all times. `DisplayOnly` is false, and `NewEdit` is what the locked-field replacements use elsewhere. I still need to check that double-clicking to pick a file works under `AnyEdit`. A test should open the form and confirm the box is editable, confirm the double-click picker works, and confirm the box is still editable after both a successful and a failed import.